Every test class in the game's test suite carries its own copy of the same harness plumbing: resetting the engine, stepping frames with held keys while muting console output, preparing a save slot, running a key script through the runner, and small lookups such as finding the player. The copies have already drifted. Some seed the random generator and some don't, and some silence console output and some don't. I'd like the test classes to share one harness so that a frame, a reset or a prepared save means the same thing in every file, and new tests stay short.

In this actor test file, `Scene` starts by calling `Engine.Reset()` and then clears the static game state. Frames advance through a private `Frames(int n)` that simply loops `Engine.Step()`. No keys are set and console output is not redirected. The other test classes each define their own version of this. Boss flow tests have `Steps(n, keys)`, which sets `Input.SetKeys(keys)` on every frame, clears the keys afterward, and sends console output to a log. Event and scenario tests have a `Frames` that swaps in a `StringWriter`. Scenario tests also have `Save`, `Run`, `Repeat` and a `START` key script. Boss flow tests build an area from a prepared save and define `Player()`. The constructors also differ: some call `UnityEngine.Random.InitState(1)` after the reset, and this file does not.

The fix is to move all of that into one static class, `Play`, and have each test file pick it up with `using static Play;`. The existing call sites can then stay almost word for word. `Reset()` replaces `Engine.Reset()`, and `Step(n)` or `Step(n, keys)` replaces the various `Frames` and `Steps` helpers. I prefer this to a common base class because the test classes already have their own constructors and instance state, such as the message and state lists in the event tests. A static import adds no inheritance and still lets a file keep a local wrapper where it needs one. The event tests' `Frames`, for example, still collects states and texts after each `Step(1, keys)`.

For this file the work is mechanical. `Scene` calls `Reset()` instead of `Engine.Reset()`, the local `Frames` goes away, and every `Frames(k)` becomes `Step(k)`. The loop in the Usa test that waits for the attack state stays a loop, now calling `Step(1)` on each pass. No other logic here changes.

I need to watch what the shared helpers do beyond the old local ones. `Step` with no keys will probably still call `Input.SetKeys` with an empty set each frame. That is harmless here because these tests never press keys, and the old loop simply left the input untouched. `Step` will probably also redirect the console, which these tests never read, so that is fine. `Reset()` probably seeds the random generator as well, since the boss flow constructor drops its explicit `InitState(1)` and keeps only `Reset()`. These actor tests never seeded it before, so they become more deterministic rather than less. If any of them happened to depend on an unseeded sequence, that would show up as a changed result and would need a look. Name collisions also need a check. This class keeps its own static `Scene`, `Enemy` and `PlayerAtk`. If `Play` exposes a member with the same name, the class's own member wins over the static import, so nothing should be captured by accident. For the same reason, a constant `Y` in the shared helper would not shadow the one here.

The other files follow the same pattern. Boss flow drops its temp directory, its log writer, `StartArea`, `Steps`, `Player` and `Hit`, and its talk loop switches to `Step(1, key)`. Scenario flow drops `START`, `Run`, `Repeat`, `Save` and `Frames`. `Save` now takes the last point as an int plus the front-area stage, and a `Line(output, "[End]")` helper replaces the inline `Last(l => l.StartsWith(...))`. Event tests call `Run(START)` instead of building runner arguments by hand.

No new test is needed. The check is that every existing fact in this file and the others still passes with the same assertions. That covers the Usa turning and attacking, a single attack hitting only once, the fall and respawn through the DR callback with the pass layer set meanwhile kept, and the Con seeing other enemies. Passing those shows that `Step` and `Reset` keep the frame semantics the tests were written against.